When a library bass effect patch is loaded, the amp state does not follow it. Applying a distortion variant such as Modern leaves the current distortion type unchanged. Applying the bass Envelope modulation does not put it in the flanger slot. The patch should show the distortion the user picked, and the Envelope should occupy the flanger slot, as ChorusFlanger already does.

ApplyModulationParameters checks only for ChorusFlanger before setting FlangerType to the variant and CurrentMod to Flanger. Envelope, which replaces the flanger on bass, falls through to whatever the other branches do with it. I'm widening that check to include Envelope and updating the comment so it names both variants. ApplyReverbParameters is where distortion variants end up. In the enum the distortions come after the reverbs, so the first test, EffectVariant >= FirstPlate, probably catches them and files a distortion as a plate reverb. CurrentDist never changes.

The fix is an explicit inclusive range check from Drive to Fuzz, placed before the highest-first reverb tests. CurrentDist is then computed as the offset from Drive, cast to DistTypes. That cast only works if DistTypes follows the same order as the Drive..Fuzz variants and starts at zero, so I need to check that. An open-ended comparison would not work, because the distortions sit above FirstPlate. The range needs both bounds. A test should apply Modern as a Distortion effect and Envelope as a Modulation effect, then assert three things: CurrentDist is Modern, CurrentMod is Flanger, and FlangerType is Envelope.